In VpoBridge, the static field that caches the IndirectRendering.IndirectInstance type looked up from VPO is named _instance. That name reads as if it held a component instance. The confusion is worst in the enabled-check, where a local Component called instance is fetched using that field as the type. Anyone reading the probe or the check has to stop and work out which one is the Type. I want the field's name to say that it holds a type. Behaviour must not change, and the comments that mention the field should stay accurate.

Right now the bridge keeps three cached pieces of probe state: _probed, _replacements, and _instance. The last one is a System.Type. Probe fills it with the ??= pattern across every loaded assembly. It clears it back to null if the type does not derive from Behaviour, and its null-ness becomes Probe's return value. The renderer check then passes it as the type argument to TryGetComponent and casts the resulting Component, also named instance, to Behaviour for isActiveAndEnabled. Two different things named "instance" sit on one line, and only one of them is an actual instance. That is the whole problem. Nothing is broken at runtime; it is a readability hazard in code that other people will likely touch when VPO changes.

I am renaming the field to _instanceType and leaving the local component variable as instance. That keeps the line natural: fetch an instance of _instanceType. The alternative would be renaming the local instead. But the field is the one that is misleading everywhere it appears, in the probe loop, the Behaviour filter, both null-returns, and the comment explaining why the cast cannot fail. So fixing the field clears up all of those places at once. The comment that names the field has to be updated in the same pass so it does not point at a name that no longer exists.

Since the field is private and static, every reference should be inside this class. Still, I will search the project for any reflection or string lookup by field name, probably none, to be sure nothing else refers to it. No logic, conditions or log messages change. A test only needs to confirm the existing behaviour stays the same. Without VPO, Probe should return false. With a type that is not a Behaviour, the type should be dropped. With a Behaviour type, Probe should return true.